A menu dialog's buttons can run the wrong callbacks. A later dialog can still fire an action left over from an earlier one, or cancelling an OK dialog can run its OK action. Confirming a dialog should run only that dialog's own confirm action, exactly once. Cancelling an OK dialog should run nothing. Stale actions make prompts such as "exit" do things the player never asked for.

The existing test only shows one OK dialog and confirms it, so it passes even if GameMenu keeps callbacks around after a dialog closes. The likely cause is that the callbacks are held in fields that are not reset between ShowOKDialog and ShowYesNoDialog calls. They may also be appended rather than replaced. Then a later ConfirmDialog or CancelDialog could invoke an earlier dialog's action, or invoke one several times. I still need to confirm how GameMenu stores and clears them. The fix should make each show call own its actions outright and drop them on close, rather than guard individual buttons.

The test should build a sequence that exposes leakage. After the first confirmation, I show an OK dialog with an action and cancel it, which must not bump ok. Next I confirm a yes/no dialog, which must run yes once and never no. Last I show an OK dialog with no action and cancel it, which must not reach any earlier callback. Counting ok, yes and no together, and expecting 1, 1 and 0, pins down all three cases in one assertion.